Several test classes each carry their own copy of the same screen helpers: waiting for an object to show up, reading a label's text, clicking, typing into an input, and walking from the login screen to character creation. The copies have drifted apart. The pay tests' Click waits until the object is active, while the screen tests' Click does not wait at all. Console capture is also set up by hand in places. I want one shared, consistent set of these helpers, so that every test drives the UI the same way and new tests do not copy the code again.

Right now TestSupport.Captured takes a plain Action. It swaps Console.Out for a StringWriter, runs the action, restores stdout, and returns the text. That fits only when the caller checks output after the action finishes. PlatformTests has to poll the log while the action runs, waiting in Frames until a particular callback line shows up. Because the plain Action never gets the writer, that test sets up its own capture with try/finally. PayTests goes further and calls Console.SetOut again inside Captured just to keep a handle on the log. I'll change Captured to take an Action<StringWriter> that receives the growing log. Both callers can then go back to the shared method and still poll while the action runs.

The UI helpers come out of StartPathTests, whose WaitFor is the most careful version. It waits until the object exists and is active in the hierarchy. If the object has a UILabel, it also waits for the first label to have text. It then asserts the object is non-null. WaitFor, Text, Click and Type move into TestSupport as public statics, so the file now needs Xunit for Assert. ToCreate was an instance method that read mServer, so it has to take the server as a parameter to be shared.

The risk is that callers behave differently once they use the stricter helpers. ScreenTests' Click used to notify right away; now it waits for the button to be on screen first. PayTests' Text used to call GetComponent<UILabel> directly; now it goes through WaitFor. Each test in these classes should still pass with the shared helpers. PlatformTests should still find its callback message while the capture is running.